When a loyalty scan's attachment has no local path, or its file can't be read, nothing is uploaded, yet the user still gets the success alert and is sent back. That tells them the save worked when it didn't. They should see the same error as for an empty file and stay on the page to pick another scan.

Right now `fileStream` comes from `_fileManager.ReadFileFromPath` only when `attachment.LocalPath` is set. The guard rejects a stream only when it is non-null and has `Length <= 0`. A null stream gets through. Later the `if (fileStream != null)` check skips `SaveUserLoyalty`, but the success alert and navigation after it still run. So a missing file is reported as saved.

I could move the success handling inside the stream check. That would only hide the alert, though; the user would get no explanation and nothing to retry. Widening the guard to `fileStream == null || fileStream.Length <= 0` handles a missing file exactly like an empty one: error alert, loading cleared, user stays on the page. The comment on the later check needs updating to match. The documents view model has the same guard and gets the same change. The path where there is no attachment at all still needs a look.

Tests should cover each case. A null `LocalPath` or a null read result must show the error, skip `SaveUserLoyalty`, and not navigate. A zero-length stream must still be rejected, and a valid stream must still upload.